This level-setup script carries dead weight. The block that strips a HingeJoint2D looks up the Rigidbody2D a second time into a local misleadingly named as a revolute joint. The loop over "Special" RageSplines keeps a counter nobody reads. Tidy both without changing behaviour.

Right now, after DestroyImmediate on the HingeJoint2D, the code calls GetComponent<Rigidbody2D>() on boxColliderObj again. It stores the result in corRevoluteJoint2D, sets isKinematic to true, then calls Destroy on it. The name suggests a joint, which is confusing. A corRigidbody2D variable is already in scope there. I still need to check that it was taken from the same boxColliderObj and not reassigned in between, so that using it targets the same component. If it could be null where the fresh lookup would not be, the behaviour would differ, so that needs a look too.

In the loop over LevelObjs2, m is declared and incremented but never read, so removing it is a pure deletion. This fits the wider cleanup of redundant locals elsewhere. No new logic comes in. A quick check should confirm the object still ends up kinematic and then loses its Rigidbody2D, and "DEL R" still prints.